When the client's call to the service times out, EjecutarSQL and AS_ApplyUpdates reconnect and silently send the same request again. The server may already have run the SQL or applied the Delta, so the retry can run it twice. After a timeout the client should reconnect without resending and report the timeout to the caller. The next call should then work.

Today both methods treat a TimeoutException like a connection failure. They call InicializaServer and repeat the call with the same pDataIN or Delta. A timeout does not tell us the server did nothing: under Mono a dropped session shows up as a timeout even when the call may have run. Resending is therefore not safe for UPDATEs or deltas. I'm keeping the single retry for real connection failures. In the timeout branch I'll still reconnect, so the next call gets a fresh session, and then throw a COMException built from the exception's full type name plus Message. That way callers see "TimeoutException" and can decide for themselves. Set_Appserver also builds a new channel on every call and only overwrites com, so the old channel should be aborted before it is replaced, to avoid leaking dropped sessions.

The tests should pin this down. I'll call Reopen to simulate the dropped session. The next EjecutarSQL or AS_ApplyUpdates should throw a COMException whose message contains "TimeoutException". The call after that should go through on the new session: EjecutarSQL returns 1, and AS_ApplyUpdates leaves "{9}" in OwnerData.